Two popup tests no longer set their text the way the shipped UI does. The tests for saving a tuning name and for submitting bad-rating feedback should enter text through the Text element under the input fields. Separately, the red-dot test leaves a custom preferences file path set after it finishes. That path should be cleared so later tests start from clean defaults.

The save-popup test sets the tuning name through the `InputField` component found at "Canvas/Popup/SavePopup(Clone)/InputField". The feedback test does the same at rate + "/Bad/Feedback". The feedback test already reads its placeholder by calling `TextOf` on "…/Feedback/Text", so the child `Text` object is clearly there. I'll point both writes at that child "/Text" object and set `.text` on its `Text` component. The save and submit handlers probably read from that label, so that is the path the tests should drive. I still need to confirm this against the popup code, because if the handlers read `InputField.text`, the save and the feedback payload would come through empty. The assertions on `saved` and on the received feedback should catch that either way. They should pin down that "My tuning" and the string with quotes around "jumps" make it through unchanged.

In the red-dot test, `Launch(prefs, false)` probably leaves `EngineHost.PrefsFile` pointing at the file the test then deletes. Any test that runs afterwards would read or recreate that deleted path, so the test's result would depend on run order. After the delete I'll set `EngineHost.PrefsFile` to null. Ideally this reset goes in a finally block. For now I'll match the existing sequence and put it last.